Scanning a list of computers does not scan the computers in the list. Whatever rows are selected, the reachability check, the WMI check and the hardware and software scans all target one machine: the first computer name the domain returns. Its results are stored as though they belonged to each row, and the domain and computer are passed to the scans in the wrong order. Each row should be checked and scanned as itself, reached by its full name within the domain, so the inventory stored for a computer is really that computer's.

Inside the loop over lstComputers, each row's status is updated, but every call takes c(0), the first entry from GetComputerName, instead of lstComputers(i).ComputerName. The comment above the CheckConnection call even says so. Every row therefore pings, WMI-checks and scans the same machine, and the status labels give no hint of it. ScanHardware and ScanSoftware also get the computer first and _DomainName second. The inventory store is keyed by domain and then computer, as InventoryDB.Init(domain, computer, …) shows, so the scan signatures probably take the domain first. That needs a look, but if so, results are filed under swapped folders.

The fix is to use the row's ComputerName everywhere and pass _DomainName first to both scans. I also want the two checks to address the machine the same way the scans reach it, as computer.domain. So in this class I define CheckConnection, which resolves the name through Computers.CheckStatus and treats a Nothing result as unreachable, and CheckGetWMIConnection, which calls WMI.CheckWMIConnect. Both run through TaskEx.Run so the window stays responsive. I could strip c(0) in place and leave the rest as it is, but a bare NetBIOS name may not resolve the same way as the scans' target, and then the check and the scan would disagree. Whether GetComputerName still has other callers needs checking before anything about it is touched.

The lambdas capture lstComputers(i) with the loop variable i. Each task is awaited before the loop moves on, so i cannot change underneath them. A test should pin down three things: two rows get two distinct scans, the data lands under Inventory/domain/computer rather than swapped, and an unresolvable name is marked unreachable without any scan being attempted.